The patch that adds missing ID attributes to lannenex view definitions misbehaves. Elements it creates in the document (attributeName, viewAttribute, name, extendWithName) do not end up in the lannenex namespace, even though they carry the "lannenex:" prefix. So later namespace-aware queries do not find them and the saved XML is wrong. Separately, the check for whether a view already has its ID attribute accepts any attributeName element, whatever its text. This can make the patch skip views that lack an ID. The patch should insert correctly namespaced elements and detect an existing ID only when the attribute name is actually "ID".

Right now every element the patch builds goes through document.CreateElement with a single prefixed name such as "lannenex:attributeName". That overload does not resolve the prefix against the namespace manager. The new element gets a prefix but probably no real namespace URI, or at least not the one bound to "lannenex" in the manager. Every XPath in the file runs through the manager with "lannenex:" steps, so these inserted nodes are probably invisible to later SelectNodes/SelectSingleNode calls. Serialization probably also comes out with a stray or conflicting xmlns declaration.

The fix is to pass the namespace URI explicitly by using the two-argument CreateElement overload. I take the URI from manager.LookupNamespace("lannenex") in the first block, where a manager is already in scope. NewIDAttr receives the document but no manager, so there I look the namespace up once through the existing Manager(document) helper, keep it in a local, and reuse it for viewAttribute, name, extendWithName and attributeName. Asking the manager keeps one source of truth for the URI, so I don't hard-code the string a second time. One assumption needs checking: that Manager(document) registers "lannenex" to the same URI the other methods use.

The second bug is in the hasID loop. The predicate "lannenex:attributeName['ID']" contains a string literal. A non-empty string is always true in XPath, so the test only checks that an attributeName exists. Any view attribute with any attribute name for the current extend-with counted as its ID. The predicate needs to compare the text, as [.='ID']. The non-view branch, which checks that no attributeName exists, stays as it is. I also update the comment to say the view case depends on the value being 'ID'.

Edge cases: an attributeName with surrounding whitespace no longer matches, which seems correct. If LookupNamespace returns null, elements would land in no namespace, so that prefix must be registered. Tests should do three things. First, run the patch and then select the inserted attributeName and viewAttribute nodes through a "lannenex"-aware manager, asserting that they are found and that their NamespaceURI matches. Second, check that a view whose attribute has a non-'ID' attributeName gets an ID attribute added. Third, check that one with attributeName 'ID' is left alone.